When a link is typed into the add-download dialog, the download's general settings do not reliably survive. The host defaults for a link should fill in whatever the user has not touched, but a setting the user already changed, such as the error limit, can be overwritten while the link is still being typed. A save path in an unsupported format should be reported as an invalid path, not thrown out of validation. Analysing a link should also stop loading a fresh copy of the default web icon each time.

In the general properties control, the credentials sync sets DisableAutoUpdate to true, rewrites the user info in the link, then sets it back to false unconditionally. If a link handler already has auto-update suppressed around this code, that reset turns it back on halfway through. The handler's later steps can then re-analyse the link and probably push host defaults over settings the user changed. I want to remember the previous value and restore it, not force false, so nested suppression holds. The getter is also wrong: it returns linkTextBox.Enabled, and that reflects neither the flag nor the link box's editable state. It should return linkTextBox.ReadOnly. I still need to check that the setter writes ReadOnly, so that reading and restoring the value round-trips.

Two smaller faults sit in the same path. Every time the adapter list is rebuilt for a link, adapterCombo.DefaultImage gets a new Image from the manifest stream. Keeping the existing image when one is set avoids piling up undisposed images while the user types. In path validation, building the DirectoryInfo can throw NotSupportedException for some malformed paths. The existing catches only handle SecurityException, PathTooLongException and ArgumentException. Adding NotSupportedException lets it fall through to the same "AddDownload.PathInvalid" error.

The test should configure a host with High priority and Errors5, open the dialog with one link, and add a second line. It then changes ErrorLimit to Errors1 on the new download, types the second link character by character, and clicks OK. The queued download must keep Errors1 from the user and take High priority from the host. The test helper needs a hook that runs before the second link is typed.